The proxy save button on the options page and the case-transform radio buttons have names that say the wrong thing. The button that saves proxy settings is called "advanced options". The radio groups are named clear, v1 and v2, with MoveAllBack, AllDirsUp and DirUp variants, but they actually set Folder, FileName and Path rules to Upper, Lower, Title or None. Anyone reading the code or the tests is misled. The names should match what each control does, and the tests should keep checking the same behaviour under those names.

Right now OptionsPanel's proxy save button is the field btAdvancedOptions, and its click handler is btAdvancedOptions_Click. That handler only calls SaveProxySettings. Both proxy validators report their errors against this button. In TransformOptionsForm, RefreshOptions maps v1MoveAllBackRadio to FileNameUpper, v1NoneRadio to FileNameNone, the clear* radios to the Folder rules and the v2* radios to the Path rules. The timers are clearTimer, v1Timer and v2Timer. None of these names describe the behaviour. The fix is a pure rename: btProxySave with btProxySave_Click, and folder/fileName/path prefixes with Upper/Lower/Title/None suffixes, applied to the radios, panels, labels and timers. I am not changing any logic.

The tests look up controls and handlers by string, through page.Get<Button>(...), page.Call(...) and rules.Call(...). They probably resolve these by member name through reflection, so the compiler will not flag a stale name. I have to update every string in the tests by hand: btProxySave, btProxySave_Click, fileNameUpperRadio, fileNameNoneRadio, and the timer handler, which becomes OnFileNameTimerTick. The designer sets the button's Name from ResourceStrings.Get(26700). That value is worth a look, but it is not what the tests use to find the button. The comment in LoadRules about the clear, v1 and v2 groups should also switch to folder, file name and path.

The assertions themselves stay the same. The proxy test should still show an error on the save button when the server is missing, with Enabled left false. Once a server and port are set, the error should clear and the saved URI should be http://proxy.invalid:3128. The transform test should still show that clicking the file-name Upper radio and firing the timer tick leaves None checked, Upper unchecked, and the settings flags TransformRule_FileNameNone true and TransformRule_FileNameUpper false.